In the two dialog helper methods that change a window's caption-button style, the local variable holding the WindowInteropHelper is named `hwnd`. That name suggests it is the raw window handle, but the handle is really `.Handle` on that object. This misleads readers of Win32 interop code. The variable should be renamed to say what it actually holds, with no change in behaviour.

SetDialogSetting and SetMinimalDialogSettings each wrap the window in a new WindowInteropHelper and store it in a local called `hwnd`. They then pass `hwnd.Handle` to GetWindowLong and SetWindowLong with GwlStyle. The first clears WsMaximizebox and WsMinimizebox. The second clears WsSysMenu. In Win32 code `hwnd` normally means the IntPtr handle itself, so `hwnd.Handle` reads like a handle of a handle and hides which value is the real window handle. I'll rename the local to `interopHelper` in both methods. Every use becomes `interopHelper.Handle`.

I won't change the local to store the IntPtr directly. That would be a slightly larger edit, and the comment about the handle being zero until the window's source exists reads naturally against `.Handle`. The style arithmetic, the casts, the comments and the calls stay exactly as they are. The variable is local, so no callers are affected. Other files probably get the same kind of naming cleanup and are worth a look for consistency. No new test is needed beyond confirming that the existing dialog behaviour is unchanged.